The handle and loader classes that the resource manager implementation creates have names that say nothing, and so do their members. The path, the handle id, the loaded flag and the completion check read as near-identical tokens. Two of them differ only in letter case, yet one is a field set on the wrapper and the other is read back from the resource manager. This makes the load paths hard to follow and easy to get wrong. I want these types and members to have descriptive names, with load behaviour left exactly as it is.

Both async load paths in this manager wrap a request in an `Obf_ki`. The wrapper keeps the asked path in `Obf_a` and the resource manager's handle id in `Obf_A`. `Obf_B` is a bool the completion lambda sets on the wrapper. `Obf_b` is a property that asks `NewResourceManager` for the handle and reports its `IsDone`. The first path decides between answering from the lambda or answering right after the request by checking `!Obf_B && !Obf_b`. Those two names differ only in case, and they mean different things: one is our own flag, possibly set before the handle id is even assigned, and the other is a live query against the handle. That is exactly the distinction the comments take pains to explain, and the names hide it.

So the fix is a straight rename with no logic change. The type becomes `HappyResHandle` and the fields become `Path`, `HandleId` and `Loaded`. The property becomes `IsDone`, matching the handle member it forwards to. `Obf_Ki` becomes `HappyResLoader`, and its single field becomes `Name`. I could add accessors or fold `Loaded` into `IsDone`. Folding them would change timing, though, because the lambda can run before `HandleId` is set, and in that window `IsDone` would query the wrong id. Keeping two separately named members preserves the current ordering and makes it readable. The containing namespace keeps its present name; renaming it is a wider change I am leaving alone.

Every use in this file has to move together. That covers the constructor calls, the `HandleId` assignments from `AsyncLoadAsset(...).HandleId`, the `Loaded` writes in both lambdas and the synchronous branches, the `IsDone` checks, and `CreateLoader`. The classes are public, so anything elsewhere in the project that names `Obf_ki`, `Obf_Ki` or their fields still needs a look and must be updated. Code that goes only through `IHappyResHandle` and `IHappyResLoader` should be unaffected.

Because behaviour must not change, a test should pin down the first path's callback counts. A load that completes synchronously inside `AsyncLoadAsset` gets exactly one callback, issued after the handle id is set. A load that completes later gets exactly one callback, from the lambda. The load counters should increment as before. Disposing the handle should still release the id it was given.